Several methods in this sketch tool class assign a value to a throwaway local, such as returnResult or returnString, and then return it on the next line. This happens in reInitialize, getDefaultCursorID, findExistingPrimitiveForObject, getConstraintType, getSelectionFilter, newPrimitiveForObject and the nested class's ToString. The extra locals add noise and make small methods harder to scan. The same pattern is being cleaned up across the sketch and command-map code. I want these methods to return their values directly, with exactly the same behaviour, values and call order as now.

Each of these methods computes one value, stores it in a local that is never read again, and returns it. reInitialize calls base.reInitialize and setCurrentInterestArea(PICK_FIRST) and then returns true. getDefaultCursorID returns the literal "TANGENT_CONTINUOUS_CURSOR", and getConstraintType returns 67108864. getSelectionFilter takes base.getSelectionFilter() and clears bits 32 and 256. findExistingPrimitiveForObject and newPrimitiveForObject pass their arguments and fixed boolean flags through to the listener's context. The nested ToString delegates to ObjectImpl.jloToString(this). None of the locals is reused, checked for null, or kept for debugging, so they only make the methods longer.

I will fold each assignment into its return statement. In every case the expression stays the same, so evaluation order stays the same too. In reInitialize the base call and setCurrentInterestArea still run before the return. The getSelectionFilter comment about clearing bits 32 and 256 still describes the single returned expression, so I keep it as it is. I leave the attributes, signatures and override modifiers alone. That includes the JavaFlags values and the argument order false, true, true in the two context calls. I could also turn these into expression-bodied members, but the neighbouring files get the same change, a plain return statement. Staying consistent with them matters more than saving a brace pair.

There are no edge cases here that change behaviour. Checks on arguments happen inside the called methods, not in these locals, so removing the locals moves nothing. Other files in the same package and in the design app command maps get the identical cleanup to their clone, ToString and execute helpers. I will keep the scope to this pattern in this file and will not touch the larger methods I have not reviewed in this pass.

A test should confirm that the class still compiles and that behaviour holds. getDefaultCursorID should return "TANGENT_CONTINUOUS_CURSOR" and getConstraintType should return 67108864. getSelectionFilter should equal the base filter with bits 32 and 256 cleared. reInitialize should still return true after setting the interest area to PICK_FIRST.